The mode switch that fills the transmitter tables does not line up for the extended squitter and military 1090 modes. Their case labels use a different integer type than the value being switched on. These two modes must build and be dispatched like the other SSR modes, so their rows fill correctly.

The switch dispatches on an SSR mode value. Its Mode_ES and MILITARY_1090 branches cast the TPGCommon.SSRMode4Int member to Int16. The nearby mode that fills Tables[4] and Tables[7] is described as "case 0" and "case 1", and the mode value is probably now a byte. I still need to check the governing expression and the enum's underlying type in the other changed files. C# only converts an int constant down to byte implicitly, not an Int16 one, so the Int16 labels are probably a compile error or at least inconsistent with the rest. Casting both labels to byte makes them match.

I am not widening the switch expression back to Int16, because the other changes probably settle on byte across the code. I will search for any other (Int16) casts of SSRMode4Int. A test should drive topbot through ES and MILITARY_1090. For ES it should check that Tables[10] row 0 is edited. For MILITARY_1090 it should check that the matching Tables[11] rows land in Tables[4] and Tables[7].